Two behaviors in the counter input instrument are wrong. A channel created from a specification with no function ends up as EventCounter, when it should take the instrument's usual default measurement type, Frequency. And when a device stops supporting a channel's measurement type, the channel keeps the unsupported type. It should move to a type the device still supports, and the hardware should be configured to match.

When the channel specification carries no Function, the code that builds a channel hard-codes MeasurementType.EventCounter. A comment there even admits this differs from the Frequency default used elsewhere. I would rather not fix this by swapping one literal for another. Using DefaultChannelMeasurementType keeps a single source of truth, so the two defaults cannot drift apart again. The second problem is in the attribute refresh method. It calls GetMeasurementTypeList, which returns a coercedType, but it then hands the saved currentValue to UpdateSupportedEnumValueInformationPairsAndValue. As a result the enabled flags in the choice list get refreshed, but the value itself never changes. Passing coercedType is the minimal fix. Any change to the ZValue lower bound in the encoder position code is separate from both problems.

The existing test expects the third, functionless channel to be EventCounter, so that assertion flips to Frequency. In the coercion test I'll cut the limited device's supported types down to EventCounter alone. Then I'll raise OnDevicesChanged for Dev1 and call ApplyChanges. I'll assert two things: that the channel's MeasurementType is now EventCounter, and that the fake driver's QueryCounter for that alias reports EventCounter too. That shows the coerced value actually reaches the hardware configuration, not just the attribute.